The vault import and export code still carries compatibility paths for servers that lack a bulk import endpoint, return list entries without their encrypted fields, or return item types without their field definitions. These paths add a request per item or per type and quietly change how imports behave: one-by-one saves can partly succeed. The server now provides all of this, so I want import to rely only on the bulk import call and fail clearly when it fails. Export and login-type lookup should use the list responses as returned, with no extra per-item or per-type requests.

Right now the import path builds one request per kept item and sends them through VaultApiCalls.VaultImportItemsAsync. If bulk.EndpointSupported is true, it throws when the call fails and otherwise copies the imported, failed and skipped counts and the error list into the result. If the endpoint is not supported, it falls back to calling VaultCreateItemAsync once per request and counts successes and failures itself. Export pages through VaultGetItemsAsync and, for any entry whose EncryptedFields is null, fetches the whole item with VaultGetItemAsync. GetLoginTypeAsync picks a "password" or "login" type, or any type with a password-like field. If the chosen type has no fields, it fetches the type again with VaultGetItemTypeAsync.

All three fallbacks exist only for older server behaviour. Since the server now always offers bulk import and returns full data in its lists, they are dead weight that costs extra round trips. The one-at-a-time import is the worst of them, because a partial run leaves some items saved and others not. I could keep them behind their checks, but that keeps untested branches alive. I would rather have a server that lacks the endpoint surface as an error than have it silently switch strategy.

So import becomes one unconditional bulk call. If bulk.Success is false, it throws InvalidOperationException using FullErrorMessage when it has content, otherwise Message, otherwise "Import failed.". On success it fills Imported, Failed, Skipped and Errors exactly as the supported branch does today. I need to confirm that an unsupported endpoint actually comes back with Success false, so it lands in that throw and doesn't return zero counts with no error. Export iterates the listed items directly. GetLoginTypeAsync returns the same chained selection and still throws "The vault has no item type to import logins into." when nothing matches.

Edge cases to keep in mind: a listed item with null EncryptedFields now flows straight into the decrypt step. I need to check that the remaining loop body tolerates that rather than failing. The same goes for a type with null or empty Fields reaching BuildRequest. I'm leaving VaultGetItemAsync, VaultGetItemTypeAsync, VaultCreateItemAsync and EndpointSupported in place, since other callers probably use them. Whether any become unused is worth a later look.

A test should pin down several things. A failed bulk response throws with the right message precedence, and no per-item create calls happen in that case. A successful bulk response copies its counts and adds its skips to any earlier skips. Export issues only list requests. GetLoginTypeAsync makes a single types request and throws when no type qualifies.